The joker-counting helpers in CardsAI keep their tallies in local variables named `num` and `num2`. Which counter holds red jokers and which holds black jokers is unclear at a glance. Rename them so the meaning is obvious, with behaviour left exactly the same.

Both `CountJoker` overloads tally jokers in locals named `num` and `num2`. In the out-parameter version, `num2` counts `crBlackJoker` and `num` counts `crRedJoker`. They are then assigned to `redJokerCount` and `blackJokerCount`. The reader has to trace the branches to check that the mapping is right, and the pairing is easy to misread when `num2` comes first in the loop. The summing overload uses the same two names for its out arguments. Naming them `redCount` and `blackCount` ties each variable to the card it counts and to the out parameter it feeds.

This is a local rename only. The signatures, the loop, the comparisons against `TCardNo.crBlackJoker` and `TCardNo.crRedJoker`, and the returned sum all stay as they are, so no callers need to change. I could drop the locals and write straight into the out parameters. I'll keep the existing structure, though, so the change stays trivially reviewable. A test can confirm that a hand with a known mix of red and black jokers still yields the correct separate counts and total.